When adding a sub-account fails (the server returns a false or missing success flag), the name field is still cleared and the list is reloaded. The typed name should stay in the box after a failed add, so the user can fix it and retry without retyping.

Right now, after AiJobClient.SubAdd returns, the handler reads the SL flag inline inside the SetStatus call. Then, no matter what that flag is, it clears nameBox and calls LoadList. The comment above that code says the box is kept only on an exception. That matches what the code does, but it is not what users want. A server-side rejection wipes the input just like a success does, even though the status line shows the failure text built from Sl plus the server's rj.

I'll read the flag once into a local `added` and use it in two places: choosing the status text, and returning early when it is false. I'm leaving the clear-and-reload path under the try, so the exception case still keeps the text. I'm not putting the clearing inside an else branch. An early return keeps the happy path flat. The status colour stays ok for both outcomes, and the comment needs to say that failures now keep the name. A test should check that a false or missing SL leaves nameBox unchanged and does not call LoadList, and that a true SL clears the box and reloads.